The ADSL device-configuration workflow no longer matches the reworked ADSL scenario model that the new ADSL Internet setup flow uses. It still refers to the older PPPoE/PPPoA encapsulation names and the older connection-check address property. When recording the outcome, it also looks for the generic Internet-connection scenario on the device instead of the ADSL configuration scenario. As a result, the end-to-end ADSL setup may not run, may check the connection against the wrong address, or may store its result and statistics under the wrong scenario. The configure step should work with the current ADSL model and record results against the ADSL scenario.

Right now the configure workflow decides whether the Internet PVC uses a PPP-based encapsulation by comparing its EncapsulationType with EncapsulationType.PPPoE and PPPoA. The new ADSL front workflow makes the same check against EncapsulationType.Pppoe and Pppoa. The two should use the same member names, so I'll switch these comparisons to the Pppoe/Pppoa spelling. Once the model's enum uses that spelling, the old names probably won't compile.

The larger issue is in codeOnFailed_ExecuteCode and codeOnSuccessfull_ExecuteCode. Both search DeviceToConfigure.ConfigurationScenarios for the first entry whose ConfigurationScenarioType is InternetConnection. This workflow configures ADSL, and the new ADSL workflow presents itself as the ADSL configuration scenario. Its header resource is ScenarioTypeAdslConfigurationHeader. So the lookup should match ConfigurationScenarioType.AdslConfiguration. If it keeps looking for InternetConnection, a device set up through the ADSL flow probably yields null, or the wrong entry. Then the handlers take the branch that only updates the result flag and statistics, and skip whatever they are meant to do with the scenario. The doc comment on the failure handler says InternetConnection, so it needs the same fix. I'm keeping the local variable name lInternetConfigScenario as it is; renaming it has no effect on behaviour.

The activity binding for ConnectionCheckDNSAddress in InitializeComponent uses the path string "ScenarioModel.AdslConfig.ConnectionCheckAddress". The property is now ConnectionCheckingAddress, and a path string is not checked by the compiler, so a stale name would only fail when the binding is resolved during the run. I'm changing it to "ScenarioModel.AdslConfig.ConnectionCheckingAddress". The VDSL workflow has the same binding, and it points at AdslConfig even though it belongs to VDSL. It should bind to ScenarioModel.VdslConfig.ConnectionCheckingAddress, so I'm fixing that one too. Other workflows or xoml files may still use the old property or enum names, and a project-wide search should find them.

Tests should cover four things. First, the PPP condition is true for Pppoe and Pppoa, and false both when there is no Internet PVC and when the PVC uses any other encapsulation. Second, the success and failure handlers find the device's ADSL configuration scenario rather than an Internet-connection one. Third, when the device has no such scenario, the handlers still set the result flag before sending statistics. Fourth, the connection-check routine receives the address from AdslConfig.ConnectionCheckingAddress, which also proves the binding path resolves when the workflow runs.